The test fixture's workbook writer can only put cells on a single sheet named Sheet1. Tests for the new native cell actions need to read from and write to named worksheets. The fixture should therefore let a test seed values on other worksheets as well, in the same call.

Today `Workbook` adds one worksheet, "Sheet1". It walks the cells array in address/value pairs and writes each value into that one sheet. A test that passes something like "Other!C2" would hand that whole string to `Cells[...]` on Sheet1. That doesn't give a cell on a sheet called Other. The new cell tests set and read values with a specific Worksheet, so they need a second sheet with content, and an optional "Name!" prefix on the address is the least intrusive way to ask for one. I keep the existing signature so every current caller that passes plain addresses behaves as before.

Sheet1 should still be added first, so it stays the first and default sheet. For each pair I split on '!'. With exactly two parts, the first is the sheet name; otherwise the sheet is Sheet1. The address is always the last part. I look the sheet up by name and add it only if it's missing, so several cells can share one new sheet. A test should seed a value on a named sheet, then check it with the sheet-aware cell reader, alongside Sheet1 values.